Each border-settings dialog recovers the selected border style from the first border unit's file path. The same local value is named differently in every dialog: name, filtName, resultstr, broderMName, fileName and others. The value should have one clear name everywhere so the shared logic reads the same and is easier to maintain.

Today, when broderNode has at least one broder_unit, this dialog takes broder_unit[0]. It strips the directory and extension from its file_path and stores the result in a local called name. It then removes every "M" from that result and uses it as borderStyleCmb.SelectedItem. The other PopView dialogs run the same steps but give the local a different name each time. A generic name like "name" also sits close to later locals that hold effect names, so the reader has to work out which is which. I want to call it borderStyleName in every dialog, which says what it holds: the style name taken from the file.

This is a pure rename. The GetFileNameWithoutExtension call, the Replace("M", "") on every "M" and the SelectedItem assignment stay exactly as they are. I am not pulling the logic into a shared helper here, because the dialogs differ in what follows (fallbacks, effect mapping) and that is a larger change. I need to check that borderStyleName does not clash with any other local in each method. No new test is needed; the existing behaviour of selecting "3" from "M3.bmp" should still hold.